The hero's ground grab does not reliably catch a grabbable enemy: the grab's reach check either is not there or is left over from an earlier grab. A grabbable enemy inside the grab's reach should be grabbed, on every attempt and without taking damage.

On entering the grab antic, the code plays the anticipation animation and refreshes whatever is already in CurrentGrabDetectionDamageInfo, but only if it is non-null. This state never sets that value, so it may be empty, or it may be one object shared by every grab. The target records each hit it handles as processed. A shared object therefore probably looks like a hit the target has already seen, and a second grab misses. It also carries nothing that tells the target "this is a grab probe, not a blow."

My fix is to build a fresh DamageInfoEx for this actor on every entry, marked as used for grab detection. This needs the Paris.Game.Damage namespace. Simply refreshing the old object is not enough, because the processed-hit record would still match it. The null check then always passes; it is harmless, so I keep it. The same assignment also goes into the air grab and the other grab entry points. On the receiving side, a grab-detection hit on a target that can currently be grabbed reports Grabbed and deals no damage. While the hero is in the antic, its attack boxes use this detection info. A test should grab the same enemy twice in a row and check that both grabs land with no HP lost.